The test host's "call" command runs a UI handler even when the button that owns it is hidden. A locked car can therefore start a race through Play_Up. Scripted runs should not be able to press what a player cannot see. The object dump should also report rotation, so tests can check that a car has turned.

Today Call finds the object, picks a MonoBehaviour with a public parameterless method of that name, preferring enabled scripts, and invokes it. Visibility of the button that owns the handler is never checked. In the car selection scene, money.playbutton and money.buyButton get shown or hidden depending on whether a car is unlocked. Calls like "call Main Camera Play_Up" land on the camera's scripts, not on the button, so nothing connects a handler name to its button. I will give Scenes a handler-to-button map, filled where Car_selection is built: Play_Up and Play_Down map to play, and the Buy_Button pair maps to money.buyButton. Call then refuses, printing that the button is hidden, when the mapped button is still in Engine.Objects and not activeInHierarchy. I keep the Engine.Objects check because the map is static and may still hold buttons from a scene that has been unloaded. Those must not block a handler of the same name elsewhere.

Tests should pin two cases. With a locked car, Play_Up leaves the scene as Car_selection. With car3_Unlock3 preset, browsing still works. I will also add eulerAngles to the position printout, since turning the car otherwise cannot be observed.